The test projects each carry their own copy of a polling "wait until this condition holds" helper, and the copies have drifted apart: different delays, different iteration counts, and some return a bool while others assert. Tests across Core, Services, Telnorel, Lime and Melvaria should share one polling wait with a single consistent behaviour. A timeout should fail with one uniform assertion, and any test that needs more time should be able to ask for it.

In this Core test class, a private WaitFor polls the condition every 50 ms for up to 100 iterations and returns whether it finally holds. Callers then wrap it in Assert.True. Other test classes keep their own versions: Telnorel polls at 20 ms, Melvaria at 30 ms, Lime at 50 ms for 150 iterations, and ServicesSetup has Until(condition, seconds = 5), which asserts by itself. I plan to move that Until into CoreSetup, because the Services tests already go through Core and every project can reach it there. The other option would be to keep WaitFor's bool return, but then every caller has to remember to wrap it in Assert.True. Having the helper assert removes that boilerplate and makes a forgotten assert impossible.

Here I delete WaitFor and change all three of its call sites to await CoreSetup.Until. One call site's lambda has a side effect: it drains written commands. That still works, because the condition keeps being evaluated on each poll and once more at the end. The wait windows change. The other classes move to the 5-second default, so Telnorel and Melvaria get a longer window than before, and Lime keeps its longer wait through the seconds argument. ServicesSetup callers switch to CoreSetup, and the Lime free-port logic moves as well. The existing tests cover these changes.